Every test class in the play test suite (enemy, menu, Octave and set-piece tests) keeps its own private copy of the same helper that teleports Octave to a spot on the ground at height 1. Two of them also have their own way of counting how often a log line turns up in a run's output. The copies are identical, so a fix to one, such as a different standing height, has to be made four times and can easily drift. The suite should have one shared way of placing Octave and of counting output lines, which every test class uses.

Right now each test class declares a static Stand(x, z) that looks up "Octave" through Play.Find and sets its transform.position to a new Vector3(x, 1, z). The enemy, menu, Octave and set-piece test classes each carry an identical copy. The tests call it all the time: they park Octave near EnemyFat to pull aggro, move him far away to check that distant enemies switch off, walk him over sound triggers, and walk him onto piano keys. There is nothing wrong with the behaviour. The problem is the duplication. Four copies means four places to edit if the standing height or the lookup ever changes.

The fix is to give Play a public static Stand(float x, float z) that does exactly what the local copies do, then delete the local copies and call Play.Stand everywhere. The tests already go through Play for Find, Get, Run and Start, so placing Octave belongs there too. I could instead make a shared base class for the test classes, but that would set up an inheritance link just for one helper, while Play is already the single test-side entry point.

Counting works the same way. SetPieceTests has a private Regex(text, pattern) helper, and MenuTests calls System.Text.RegularExpressions.Regex.Matches(...).Count directly. Both become Play.Count(text, pattern). Play.Count should keep regex semantics so the results don't change. The patterns used here, such as "audio: GuestHurtSound" and "audio: KeyboardKeyC PianoC", have no metacharacters, so a plain substring count would give the same answers for them. Still, keeping Matches is the least surprising choice, since it is what the callers relied on. The set-piece file also wants a helper that steps Octave from the piano's middle at (20, 30) onto each key in turn and gathers the output. Once Play.Stand exists it can use it.

In this enemy test file the change is mechanical. I remove the local Stand and rewrite each call, whether it parks Octave at (-20, 3), (20, -15), (60, -15), (14, 7), (0, -80), (0, 0), (-6, 10), (-20, 9) or (20, -20), as Play.Stand with the same arguments. The local Fat() helper stays, because it is specific to these tests. It is also duplicated in OctaveTests, but pulling it out is a separate question and it is not part of this task. The using directives stay as they are. Vector3 is still used in this file, for example in the GetPath assertions, so UnityEngine has to remain imported.

The one edge case is the y coordinate. The old helper always used 1, and Play.Stand has to keep that. Many assertions assume Octave is on the level's ground plane, for example when EnemyFat is expected to reach him, or when a point at y = -10 is expected to be unreachable while one at y = 1 is reachable. If Play.Stand also reset velocity or used a different height, aggro and trigger timings could shift subtly. So it should only set the position.

No new test is needed, because the existing suite is the check. Every test that used to call the local Stand should pass unchanged on Play.Stand, with the same HP values, animation states, audio log lines and regex counts as before. I still need to look through the files not covered here for other local copies of Stand or the regex count, so that none are left behind and Play ends up with the only definition.